The module start-up and shutdown code in Module1, and the dispose helpers of two signal-processing classes, use short names that say nothing. Examples are a nested class b, flags ah, ai, aj and at, a counter ak, exit-list fields ax, ay and az, and helpers such as bi, bm, cb, ce, cq, cr, cs, dm and dp. Anyone reading the init and unload paths has to look up comments or bodies to follow what is going on. I want every one of these members to have a name that states its role. Runtime behaviour must stay exactly as it is.

The start-up code in Module1 tracks progress through several static booleans. ah means the default domain has been initialized, ai means the module has been initialized, aj means the native part has been initialized, and at means the C runtime has started. The counter ak holds the number of domains that use the module. The process exit list lives in ax for its size and in ay and az for its encoded begin and end pointers. Helpers with two-letter names wrap small actions. bi asks whether the current domain is the default one. bm sets ah. cb sets ai and aj. ce runs OnNativeExit and then clears ai. cq, cr and cs allocate the GCHandle behind ValueHandle, read its target, and free it. Only comments next to the field declarations explain any of this. A line like IsStartupInProgress, written as bi() && !ah || bj() && !aj && __native_startup_state == __enative_startup_state.__uninitialized, cannot be read without looking each name up.

The fix is a pure rename, and each new name follows the meaning the comments and bodies already give. The flags become DefaultDomainInitialized, ModuleInitialized, NativeInitialized and CrtStarted, and the counter becomes DomainCount. The exit-list fields follow the naming already used in the file, such as __exit_list_size_app_domain, so they become __exit_list_size_m, __onexitbegin_m and __onexitend_m. The nested class b becomes CrtImplementationDetails. Every reference to Progress.State, LanguageSupport and ThisModule in the field declarations, the Reset*State methods and the handle and lock signatures moves with it. The helpers become IsDefaultDomain, InitializeDefaultDomain, InitializeModule, UninitializeModule, AllocateValueHandle, GetValueHandleTarget and FreeValueHandle. With those names in place, the old field comments that only restated the meaning can go. I keep the comment that says OnNativeExit clears CrtStarted through _cexit, and the one saying the begin and end pointers are encoded, because the names alone do not say either.

bj is different. It only returned IsDllMainStarted(), so I drop it and call IsDllMainStarted directly. A thin wrapper with its own name would add a layer without adding meaning. I could keep the old names and add longer comments instead, but every call site would still be opaque, so a rename is the better fix.

Because Module1 is a partial class, every new name has to be checked against the other parts for collisions. That matters most for InitializeModule, IsDefaultDomain and the value-handle helpers, which are common-sounding names. The two signal-processing classes each have a private free routine, dm in one and dp in the other. Both get the same name, FreeDescriptorAndBlocks. Since each is private to its own class, they cannot clash. Both DisposeCore and the finalizer-path branch in each class have to be updated, and I should search the project for any remaining use of the old identifiers.

The edge cases are about keeping behaviour identical, not about adding anything. OnNativeExit still has to clear DefaultDomainInitialized and NativeInitialized every time. It still calls _cexit and resets __native_startup_state only while CrtStarted is set. OnDomainUnload and ReleaseLockOnFailure still decrement DomainCount and uninitialize only when the count reaches zero. The exit-list set-up still allocates a 128-byte block, stores the encoded pointer as both begin and end, and sets the size to 32.

A test should pin down a few things. IsStartupInProgress should give the same result for each combination of default-domain state, IsDllMainStarted, NativeInitialized and the native start-up state. Unload should tear down the module only for the last domain. Disposing either transform twice should free the descriptor only once. Beyond that, a clean build is the main check that nothing was missed.